The text printout of the screen omits the abacus. When its rods' beads are on screen, the digits they show never appear, so neither a reader nor a test can tell what number the abacus holds. The printout should include the rods' digits whenever the abacus is visible.

The printout walks the active objects. A slider prints as its name followed by its value in angle brackets. Anything else prints its TMP_Text or Text, and only when that text is not blank and its Graphic, if it has one, is enabled. An AbacusController has no text of its own. Its state lives in abacusColumns, each with a currentDigit, so nothing about it reaches the printout.

I'll add a line in the non-slider branch, ahead of the text check. It applies when the object carries an AbacusController and at least one column's gameObject is activeSelf. The line is "Rods: " followed by the digits concatenated in column order. Gating on the columns' own activeSelf follows "while their beads are shown". Testing the controller's object alone would print digits even when the rods are hidden. A test should set digits on the columns and check the Rods line. It should also hide every column and check that the line is gone.